When the SMTP server answers the greeting with an error, or a reply never arrives partway through a batch, SubmitAllMail queues every message as failed. That includes mail already sent, so it gets sent twice on retry. It also leaves the connection open. It should queue only the unsent mail and close the connection.

The catch block in SubmitAllMail adds all of inMail to failedMessages, whatever was already sent or queued in the loop. The connect check probably returns false on a bad greeting without closing anything. I mean to count each message once it is handled, whether sent or queued for having no from address. The catch then adds only inMail.Skip of that count, and calls Disconnect. The connect path also calls Disconnect when it fails. Tracking a handled count is simpler than removing items from a copy, and it keeps the order of the messages.

To test a timeout, the scripted peer needs a way to hold back a reply. I am adding an Unanswered predicate on the line received, so the reply to that line is never written. One test sends a 554 greeting and expects one failed message and one ended connection. A second test leaves the second MAIL unanswered. It expects only Message2 in FailedMessages and two ended connections, which probably means the first is used for the first message.